EvolutionPopup, CropPopup and ResearchPopup each carry their own identical copy of the farm label, the farmModel property and SetFarmModel, which shows the farm's name or nothing. This shared behaviour should live in one place, so a fix or change applies to all three popups at once.

Today EvolutionPopup derives from IdleChocoBasicPopup and declares its own farmLabel, a farmModel property with a private setter, and SetFarmModel. SetFarmModel stores the model and sets the label to an empty string when it is null, or otherwise to Language.Get on the farm's static id under "FARMS". CropPopup and ResearchPopup hold the same code word for word. I want a shared base, FarmPopup, that derives from IdleChocoBasicPopup and holds these members. Each popup then derives from it and keeps only its summary comment.

Moving the members up a level, rather than putting them in a helper component, keeps the public field and method names unchanged. Callers that call SetFarmModel or read farmModel probably keep compiling. The serialized farmLabel field should also stay, since it has the same name on the derived class, but the scene and prefab references still need a check. The null-farm case, which MainMenu uses, must still clear the label. A test should pin down both cases: an empty label for null, and the localized name otherwise.